In the GetData step, a data rule of type Link that points at an anchor does not pick up the anchor's address. It takes the anchor's visible text ("paper") instead of its href, so the linked file is never fetched or saved. A Link rule should resolve the link target the way a DownLoad rule does. The linked file should then end up under the task's save path, in the "files" subfolder that matches its URL path. That lets users collect documents through Link rules.

Where the XPath extraction is set up for each rule in gData.gDataRules, the node property is chosen from the rule's dType. TextAndImg gets HTML, DownLoad gets HREF, and everything else falls through to InnerText. Link lands in that last branch, so its column value is the anchor text rather than a URL. Anything downstream that tries to fetch it has nothing usable. The fix I want is narrow: treat Link the same as DownLoad in that one condition so both read HREF. I'd rather widen the existing branch than add a separate one, since both types need exactly the same attribute. What happens to a Link value once it is an href, resolving it and writing the file, probably already exists. I still need to check that Link goes through that path and where it puts the file.

For the test, the test server's "/files" page gets a second anchor with id "g" pointing at files/paper.doc, plus a route that serves "paper". The existing download test becomes one that adds a Link rule next to the DownLoad rule on the same page. It keeps the current checks on the "file" column and on report.txt sitting directly under m_Work. It also checks that m_Work/files/paper.doc contains "paper". That pins both that Link reads the href and where a Link file lands, which differs from the flat location used for DownLoad.